The language-change handler in the sensor settings controls carries a misspelled name, Event_LanguagedChanged. The typo is repeated in every control that reacts to language switches, which makes the handlers awkward to find and invites new copies of the mistake. The handler should be spelled correctly and consistently across all of these controls, with no change in behaviour.

Right now this ADNS9800 control passes Event_LanguagedChanged to LanguageChanged.Register in Initialize and to Unregister in Uninitialize. The handler does nothing except call ApplyLocalizationStrings. The mistake is only in the name, but the same name appears in the PLN2037, ADNS9800 and PMW3310 controls. A search for the correct spelling finds none of them, and anyone copying the pattern repeats the typo. I am going with a plain rename to Event_LanguageChanged. Adding an alias or keeping the old name alongside the new one would only leave two names for a single handler.

The handler is private, so in each control the rename touches three places: the declaration, the Register call and the Unregister call. The comment in Uninitialize stresses that unregistering must mirror Initialize, so both calls have to refer to the same name. Some controls wrap the handler in new Handler<NoArgs>(...), and I keep that form as it is. Files I don't have open probably have the same typo, and it still needs a project-wide search. The check is that the build succeeds and that switching language still relabels the tab headers.